After adding a serial number, the entry box on the serial numbers screen keeps showing the code that was just typed, even though the view model has cleared it. The field should empty visibly after each add, so the user can enter the next code right away.

SerialNumnberCode is an auto-property, so when the add command sets it to string.Empty, nothing tells the binding, and the text box keeps showing the old value. The existing comment even says the view is not notified. SerialNumberList already raises notifications, but the code does not. I'm turning it into a property with a backing field that calls RaisedPropertyChange from BaseViewModel in its setter. That is the pattern the class already uses elsewhere, and it is probably caller-name based, since it is called with no argument.

The clear still happens whether or not anything was added. Null or empty codes are still skipped, and duplicates are still appended. I'm leaving all of that alone and only updating the comment to say the view is now notified. A test should subscribe to PropertyChanged, run the add command with a code, and assert that a change for SerialNumnberCode is raised with an empty value. A second case should use an empty code and check that the list stays unchanged.